In the largest-files list, right-clicking a row and choosing an action such as "In den Papierkorb verschieben" acts on whatever row was already selected, not on the row clicked. The context menu should act on the row the user right-clicked, so a different file is not recycled by mistake.

The grid in LargestFilesView selects rows only on left-clicks. A right-click opens the ContextMenuStrip, but the menu items act on the current selection, so the clicked row is ignored. My fix is a CellMouseDown handler. When the right button goes down on a data row (RowIndex ≥ 0) that is not already selected, it clears the selection and sets CurrentCell to that row. If the row is already part of the selection, I leave the selection alone so a multi-row selection survives a right-click. A header click (row -1) does nothing. A click on the row header gives column -1, so I clamp the column to 0.

The WindowTests test extends the existing recycle scenario. After recycling the deep file, it raises OnCellMouseDown through reflection with a right button on row 0, because that method is protected. It then clicks the recycle item again and asserts that the request now contains only the b.jpg path.